The tile-bounds query converts tile coordinates to pixel bounds with a hard-coded 256 in four places. The tile size should come from the one place where the map already defines it, so the data layer cannot drift out of step with the map.

Right now the method computes tileBounds from the stored rows and then multiplies X, Y, Width and Height by the literal 256 to fill pixelBounds. The comment above says each stored tile is 256 pixels square. The number is correct, but it is a bare magic value copied four times. If the map's tile size ever changes, this conversion would quietly produce wrong pixel rectangles. I'll use VirtualEarthMap.TILE_PIXEL_SIZE, which the map code probably already exposes as the single source for that value, and add a using for ZendeTra.Map.VirtualEarth. A local constant would only create a second copy of the same value, so I'm not adding one.

Behaviour should not change as long as the constant equals 256. I still need to check that it is an integer type, so the assignments stay integer arithmetic. I also need to check that referencing the VirtualEarth namespace from the data layer doesn't create a circular project dependency. When no row matches, both rectangles still stay empty. A test should pin down that tile X 10 maps to pixel 2560, along with the matching width and height.